When a saved game already holds the fan and coin gain bonuses, starting a broadcast breaks while it reads them back. Those two percentages should load from the stored values so the bonuses survive between runs, without errors during a broadcast.

Right now PlayTelecast checks PlayerPrefs.HasKey for "GainFanPercentage" and "GainCoinPercentage" and then reads each one through DataAccessManager.Deserialize<int>. That path probably expects a serialized string under the key. These two values are plain ints, and they are most likely stored as native PlayerPrefs ints, so the deserializing read fails and the exception surfaces from PlayTelecast. The answer is to read them the same way they are stored, with PlayerPrefs.GetInt. I keep the HasKey check and the fallback to 0 for a new player. BoostTelecastByWatchingAdAmount is a float array, so it keeps its Deserialize call.

I still need to check every place that writes these keys to confirm they use SetInt. If any writer goes through the serializer, GetInt would quietly return the default instead. A test should start a returning player with an int pref for each key. It should assert that nothing is thrown from PlayTelecast and that the loaded percentages match the stored values.